The ASX playlist writer puts channel names, clip titles, URLs and authors into the XML as they are. A title such as "Sun & <sand>" gives a malformed playlist that players reject. Text values should be escaped so that any name still produces a well-formed file.

The playlist builder formats the channel name into the top-level title, and each clip's Title, Url and Author into an entry, through raw AppendFormat calls. Any &, < or > in those strings lands in the file unescaped, so the output stops being valid XML. I will pass each value through System.Security.SecurityElement.Escape. It is already in the framework and also covers quotes, which matters for the href attribute. Building the document with XmlWriter would also work, but it would mean rewriting the whole method for a small fix. The output file name still uses the raw _channelName, and that should stay unescaped. While I am in the method, I will wrap the StreamWriter in a using block so it closes if Write throws.

In the existing playlist test, I will give the first clip the title "Sun & <sand>". The test should assert that the file contains "<title>Sun &amp; &lt;sand&gt;</title>". The existing checks on the channel title and the second clip's href should still pass, which confirms that plain values come through unchanged.